The A* tests never check that a shortest path is still returned when the search finds a cheaper route to a cell already in the open queue and must raise that cell's priority. A regression there could silently yield longer paths, so this case needs covering.

The existing tests build small grids with the `Grid` helper and call `astar.Search`. One of them checks that a walled-off goal gives null. None of them uses a layout where a cell is first queued at one cost and then reached more cheaply. That is the situation that drives `PriorityQueue.Update`, and if the update were wrong the search could still return a path, just not a shortest one. I want a 13-by-9 grid with scattered walls, searched from (0,0) to (12,8). With a diagonal-friendly layout the best route should be 8 diagonal steps plus 4 straight ones.

Several equally short paths exist, so I won't assert an exact cell sequence. I'll rebuild the cost from the returned cells instead: a step that changes both X and Y counts as √2, any other step counts as 1. Then I compare the total to 4 + 8√2 to six decimal places. This assumes diagonal moves really cost √2 in the search, which I should confirm in the cost code. No production code changes; only this test is added.